The link definition data service still compiles against the old data-layer contract namespaces and the legacy Polynom API session types. The rest of the data sources are moving to the shared client contracts, the plugin contract interfaces, and the FullMdm wrapper interfaces. Until this service follows, it no longer lines up with its siblings and probably stops building once the old namespaces are retired. I want it to depend only on the new contract and wrapper namespaces while keeping its behaviour exactly as it is.

Today LinkDefinitionDataService pulls its model and request types from the Welletec.Polynom.Web.Api.Data.Interfaces.Models and Requests namespaces: base, classification, links, metadata, properties, container, search, request base, and the LinkDefinition requests. Its Api alias points at Welletec.Polynom.Api, so the injected Api.ISession comes from the old API assembly. Sibling services such as ElementDataService, DocumentDataService and TicketDataService are being moved to Welletec.Polynom.Web.Api.Client.Interfaces, the Plugins.Contracts request and model namespaces, and Welletec.Polynom.Wrapper.FullMdm.Interfaces. This file needs the same treatment.

I keep the Api alias and only retarget it to Welletec.Polynom.Wrapper.FullMdm.Interfaces. That way every Api.ISession reference, and any other Api.-qualified type in the body, resolves against the wrapper without touching the class body. The alternative is to spell out fully qualified names, as ElementDataService does for its IElement map. That would mean many more edits in a file that already leans on the alias. The scattered model usings collapse into Client.Interfaces. The request base comes from Plugins.Contracts.Interfaces.Requests.Base. The Plugins.Contracts model base using stays, moved up near the top, and the old Data.Interfaces base using goes. The Repository interfaces stay where they are.

The risk is ambiguity. If a name like ILinkDefinition, IElement or a search type now exists in both Client.Interfaces and another imported namespace, the compiler will complain. Other services needed explicit aliases for this, and this file may need the same. I also still need to check that the LinkDefinition request types now live in one of the imported namespaces. A build plus the existing link definition service tests should show that lookups and mappings behave as before.